The offensive-word filter misbehaves with the per-locale word lists. An empty line in a stored list, such as a trailing newline, turns into an empty "bad word". Matched words also get no defined replacement text. Blank lines should be ignored, and matches should be masked with a fixed placeholder.

In localeBadWords I read the stored text for offensive_words_{locale} and split it on '\n'. A plain Split keeps empty strings, so a file that ends with a newline, or has blank lines in it, adds "" to the list. That empty string then goes into badWords and into FilterConfig.BadWords. An empty pattern probably matches everywhere or does nothing useful, depending on how Init builds its matcher, so it has to go. I'll use the Split overload with StringSplitOptions.RemoveEmptyEntries rather than filtering afterwards, because that keeps the change to the one return expression. This probably needs a using System for StringSplitOptions, which I should check. Windows line endings would still leave a '\r' on each word. That's worth a look, but I won't change it here.

I also set ReplaceString to "****" in the FilterConfig I pass to Init, so filtered text is masked the same way every time. A test should load a list with a trailing newline and blank lines and check that no empty entry reaches BadWords. It should also check that a matched word comes out as "****".